Several callers refer to capability, lifecycle-state and activation-result names that these enums do not define. Examples are `Editing`, `Active`, `GraceOffline`, `Revoked`, `OfflineNoEntitlement`, `ValidationFailed` and `Refreshed`, so the build fails. Each of those names should resolve to the existing member it means. The few states that are new should be added as their own members: payment processing, the DTime-authorized state, tester activation and a refreshed activation result. Existing members must keep their meanings and numeric values.

Today `CommercialCapability` has only `ViewExistingDocuments` and `ProduceOrModifyOutput`. `EntitlementLifecycleState` ends at `EntitlementInvalid`, and `ActivationResultCode` ends at `RateLimited`. Code elsewhere, such as the provider's result mapping, already uses names like `OfflineNoEntitlement` and `ValidationFailed`, which do not exist. I could rename every call site to the canonical names. Instead I will add aliases (`Editing = ProduceOrModifyOutput`, `Active = Licensed`, `ServiceUnavailable = NetworkUnavailable` and so on) with short comments, which fixes the build in one place and keeps callers readable. The states that really are distinct (`PaymentProcessing`, `DTimeAuthorized`, `TesterActivated`) and `Refreshed` become real members. I append them after the last existing member so earlier underlying values do not shift. What `DTimeAuthorized` stands for is unclear from its name, so I keep it opaque.

Aliases share their target's value, which has consequences. A switch that lists both `Active` and `Licensed` would have duplicate cases and will not compile. `ToString()` on such a value may return either name, so nothing should persist or compare these names as text. Several names collapse onto one state, for example `Refunded`, `Revoked` and `IntegrityFailed` all become `EntitlementInvalid`, so callers lose any distinction they expected between them. Those call sites, and any switches on these enums, probably still need a look. Tests should check four things: each alias equals its target, the pre-existing members keep their numeric values, the new members are distinct from all of them, and the previously broken callers compile.